When a user signs in with Zumo login and the token later expires, the app marks the account as needing a fresh sign-in. That mark is lost when the account is read back from the phone's cache, for example after a restart. The account then looks usable again, and the user is not asked to sign in. The need to sign in again, and whether the token is a bearer token, should both survive reloading.

When the account is rebuilt from cached login info and an authentication token is present, it goes through Security.ZumoCreate. That method passes only the token and the account id to the private constructor. The non-Zumo path, Security.Create, already takes reAuthenticationRequired. The Zumo path drops it, so a reloaded Zumo account probably comes back with ReAuthenticationRequired unset. AuthenticationTokenIsBearer is dropped the same way. That explains why an expired Zumo sign-in stops being flagged after a restart. I could set the flags on the instance after it is built, but matching what Create does is cleaner. So ZumoCreate and the private constructor will take both flags and assign them, and RefreshToken and AccessToken still stay null.

The one caller in the account code, which chooses between Create and ZumoCreate based on userLoginInfo.AuthenticationToken, has to pass userLoginInfo.AuthenticationTokenIsBearer and userLoginInfo.ReAuthenticationRequired. I still need to check that those values are actually written to the cache when a Zumo token is stored. The test should turn on Zumo login, sign in, and wait past the token lifetime. It should then confirm an API call fails, reload the current account, and assert that Security.ReAuthenticationRequired is true. Afterwards it must switch Zumo login off and sign in again, so other tests are not affected.